When a user logs in, the start document is loaded into the main window while the login is still running, as soon as the quote data arrives. Parts of it, such as the welcome announcement, can therefore appear before the login has succeeded. The start document should load only after a successful login, when the main window comes up. The login should still be told that the quote data is in so it can go on.

Today CreateLogin hooks ReInitPart, which FormLogin raises on a worker thread at every login try. Through login.Invoke, the handler loads the StartDocument into the minimized main form if nothing is loaded yet, then sets GlobalData.initAviewOK. ShowMainWindow then only calls ReloadDocument, so the part is built during the login and reloaded for the user afterwards. Building it that early is why its announcement can show before the login is done. I will change the ReInitPart handler to do nothing but set initAviewOK. It then no longer needs Invoke or the main form. ShowMainWindow will load the start document itself when Document is null, then reload it as before. The null check keeps one load plus one reload for the logged-in user. I also have to update the comments in the startup code and on CreateLogin and ShowMainWindow, since they describe parts being loaded during the login.

The test changes with this. After ReInitPart fires on a pool thread, initAviewOK must be signalled within the wait, and Document must still be null. Only after ShowMainWindow must Document be an aView with the main form as its AddInContainer, and the BUY picture box disabled for a user without trading. The test helper WaitFor, which pumped DoEvents for the marshalled load, is no longer needed. The test name should say "after" rather than "during" the login.